The summary comment on ExampleMenuGrid refers to the grid components through GLOBALSETTINGS.GRID_INDEX_LOGICAL and GLOBALSETTINGS.GRID_INDEX_SCREEN. The doc should state plainly which grid component index each half of the menu drives, so readers can match entries to grids without looking elsewhere.

The class summary says entries 0-3 drive the logical grid and entries 4-7 drive the screen grid. It names the GridComponent slots through GLOBALSETTINGS constants instead of numbers. The handlers pick a grid from the entry index, so a reader trying to follow that mapping has to look up what those constants resolve to. I want the comment to give the concrete indices, 0 for the logical grid and 1 for the screen grid, next to the entry ranges.

This only touches documentation. Nothing about behaviour changes, so there is no test to add. I still need to confirm that the code in this class actually uses indices 0 and 1 for those grids, because otherwise the comment would be wrong. I should also check whether any GLOBALSETTINGS references in the code need the same treatment. The note that entry order and count must stay as added still holds and stays as is.